When a lower-level policy cache entry strips out conflicting behaviors, it sometimes leaves one of them behind. After an entry is removed from the feature dictionary, the entry after it is never checked. Every entry should be evaluated so that policy resolution comes out consistent.

The cleanup loop walks featureList by index and calls ElementAt(i) on each pass. The body can remove entries from that same dictionary. When one is removed, the later entries shift down, so the one that moves into slot i is never visited once i increments. A stronger behavior from a higher level can then stay in the cache next to the weaker lower-level one that should have replaced it. ElementAt on a dictionary also relies on enumeration order and rescans the collection each time, which is fragile.

I'll switch to a foreach over featureList.ToList(). That iterates over a snapshot, so removals from the live dictionary don't affect which entries get visited. I'm choosing this over decrementing i after each removal because it doesn't depend on dictionary ordering staying the same after a remove. The check that compares objPolicyData.Level and objPolicyBehavior with each item stays the same.

I still need to confirm that the body only removes entries and doesn't add any. If it adds, the snapshot won't include the new entries, which is probably fine here. A test should set up two or more neighbouring entries that both need removing and assert that none of them survive.